U07B loggers (hardware 0404) cannot have their configuration read or written. Today the configuration routines only accept the U07L100, so for a U07B they return nothing or fail. The U07B uses the same configuration block as the U07L100. Users need to view and change its settings the way they already can for the U07L100.

Right now GetDeviceConfig_U07L returns null, and SetDeviceConfig_U07L returns false, whenever _Device is null or its DType is not DeviceType.TempU07L100. A connected U07B therefore gets no config and rejects every write. The U07B memory layout for the configuration block matches the U07L100, and that includes the 304-byte buffer the setter builds. So I don't want a second parser. I'll add GetDeviceConfig_U07B and SetDeviceConfig_U07B as thin wrappers that call the U07L routines. The per-model dispatch keeps a named entry for each device type, and a later divergence stays contained in one spot.

The wrappers alone do nothing, because the guards would still reject TempU07B. I'll widen both guards so they accept either TempU07L100 or TempU07B. Null handling stays as it is. Whatever switches on DType to pick a config routine still needs checking, to make sure a TempU07B case reaches the new wrappers. That code is probably in another part of the partial class. Tests should confirm that a TempU07B device round-trips its config through get and set, and that other types, such as Unknown, still get null or false.